The level-select script loops over `GLOBAL.pagesObtained` with a loop counter named `num`. That name does not say what the counter stands for, so the page-reset logic in each selection branch is harder to read than it needs to be. Give the counter a name that says it is a page index. Behaviour must not change.

In the per-frame block of levelSelect, one local int, `num`, serves as the index for every loop over `GLOBAL.pagesObtained`. Selection 0 clears every entry to "n" and sets totalPages to 0. Selection 1 clears from index 1 upward, marks page 0 as "y" and sets totalPages to 1. Selection 3 marks every entry "y" and sets totalPages to 9. In each branch the counter is a page index, but `num` hides that. The comment about the waterfall start ("this loop starts at 1") is also clearer if the variable being started at 1 is plainly a page number.

I am renaming the counter to `page` and leaving the while loops exactly as they are, including the start values, the `< GLOBAL.pagesObtained.length` bound and the increment. I could turn them into for loops with a local index each, but that is a larger edit, and keeping one shared variable keeps this a pure rename. Nothing outside this method refers to the local, so no other code needs to change. A test should confirm that for each selection the contents of pagesObtained, totalPages, questNum and nextScene are the same as before. The rename alone can't break that, but it is cheap to check.